ConfigChecker no longer compiles alongside the reworked dialog helper and the renamed item accessors. Its failure dialog for a bad install path, its registry lookups for the saved path, and its debug lines for failed cache copies and patch installs all use names that no longer fit. The checker needs to build again and behave as before: the same error dialog with an OK button and Hand icon, the saved path read from the registry, and a log line naming each cache or patch that fails.

ConfigChecker does three things that depend on outside names. When it asks for a path, it reads a saved value with RegistrySettings.ReadSetting(this), and it calls the same method in the else branch. If the install path is invalid, it shows an error with MessageBoxHelper.ShowMessage, passing OK and MessageBoxIcon.Hand, then sets InstallPath to null. When cache.TryCopy or patch.Install returns false and reportFailures is set, it logs the item through Name(). The other DeploymentTask call sites are moving from the single overloaded MessageBoxHelper.ShowMessage to MessageDialog methods with distinct names, one per argument shape, so this file has to follow the same pattern.

For the dialog I use MessageDialog.ShowMessageWithIcon. That is the variant for a text, caption, buttons and icon call with no DialogResult, and it matches the call DeploymentTask already makes with MessageBoxIcon.Exclamation. The text, caption, buttons and icon stay as they are. For the registry call I write global::RegistrySettings. The partial ConfigChecker now exposes registry accessors such as Registries() and RegistryEntries(), and probably a member that clashes with the type name. Qualifying the type from the global namespace avoids that clash without renaming anything else.

For the log lines, the cache uses Title() and the patch uses Identifier(). I still need to confirm these accessors exist on CacheManager and on the patch type and return the readable label that Name() used to give. A test should check that an invalid path still opens an OK dialog with the Hand icon and clears InstallPath. It should also check that failed copies and installs log the prefix followed by the item's label, and that the saved registry value still fills InstallPath.